A trend curve exported to file cannot be read back. The export writes a header the importer does not understand and always leaves out the last point, while the importer also tries to read the header line as a point. Exporting a curve and opening it again should give back the same table name and every point value. A round trip is the whole point of an export, so this matters. The data tests should also check that schedules missing their start delay are not treated as identical, and that date schedules compare against null without failing.

Today WriteExportFile writes a labelled header ("tableName: …, noPointsTable: …") joined by ", " rather than by Separator. Its loop stops at Trend.Length - 1, so the last point never reaches the file. ReadExportFile splits every line on ';' only. It uses the header only when it has at least five fields and skips field 1. It then starts its point loop at index 0, so the header is also parsed as a point. A labelled header without ';' throws, and the method returns null. Neither side matches the other.

I'll make the writer produce the layout the reader already expects: tableName, info, noPointsTable, noPoints and errCode, joined with Separator. That puts info in field 1, the one the reader skips. The point loop will run to Trend.Length. The reader will start its point loop at 1. I'd rather fit the writer to the reader than teach the reader the old labelled header, because the labels and ", " never fit a ';' split. The reader still splits only on ';', so the round trip holds only when ";" is the separator. I'll say so in the doc comments and update both summaries, which now describe the old flaws.

The test writes the curve to a temp file with ";", reads it back and deletes the file. It checks that TableName is "t55" and that the Y values are "21.5" and "22", which pins both the header layout and the last point. In the same test I'll strip StartDelay="0" from a schedule's XML and check that Identical reports a difference in both directions. That probably means a missing delay must not read back as zero. I'll also check that a read-back DateSchedule is != null and that a null DateSchedule equals null. That probably guards overloaded operators against dereferencing null, and the operators still need a look.